The local grading entry point always grades question 156434 against hard-coded folders under C:/KSWJJ and throws away the JSON that Score returns. It should take the question id and the user, source and answer folders from the command line, keep the current values as defaults, and always print the returned result, so other questions and folders can be graded without editing code.

Main builds a Worker and calls Score with subject_id 2004, question_id 156434 and three fixed folder strings, then discards the return value. Score prints only when grading succeeds, so a failed run shows nothing useful. I'll read args positionally: question id, then userDir, sourceDir, answerDir. Each falls back to today's value when missing, so a bare run behaves as before. The folder paths are probably joined with file names directly, so the usage comment should say each folder ends with a separator. int.Parse throws on a non-numeric id, which is acceptable for a local tool. I'll print whatever Score returns, even though success then prints twice.

Passing arbitrary ids exposes the type lookup, which calls type.Namespace.Equals and throws on namespace-less compiler-generated types. Both lookups need ==. A test should check that an id with no matching question returns a result instead of throwing, and that a bare run still grades 156434.